The test helper `Reader.Cartridge` that builds fake cartridge images takes `title` and `newMaker` parameters that no test ever varies. The only caller that passes them repeats the default title just so it can reach `oldMaker`. The helper should take only what the tests actually use. Callers should be able to pass the old maker code directly, and the header content should stay as it is.

Right now `Cartridge(cassetteType, romSize, ramSize, title, oldMaker, newMaker)` writes `title` at 0x134 and `newMaker` at 0x144. The defaults are "TESTCART" and "A4". The header-printing test `LeggiInfo_PrintsTheHeader` passes "TESTCART" positionally only because `oldMaker` comes after `title`. That is noise, and it suggests the title matters to the test when it doesn't. I'll drop `title` and `newMaker` from the signature and write the "TESTCART" and "A4" literals directly. The bytes in the image come out the same. I'm choosing this over switching the caller to a named argument, because keeping unused knobs invites drift. The explicit `image[0x14A] = 0x00` also goes. `Array.Clear(image, 0x134, 0x1C)` already zeroes 0x134 through 0x14F, and nothing later in the method writes to 0x14A, so the assignment adds nothing.

The other change is updating that caller to `Cartridge(MBC5RamBattery, 1, 3, oldMaker)`. Other callers of `Cartridge` probably pass at most the first three arguments, but I should check for any that pass a title or new maker. The existing header test stays as it is and should still see the same title and maker lines.